The simple instalment document form should build under strict type checking with no implicit conversions. Two places get in the way: the document constructor receives untyped IIf results, and the print calls pass their flag by parameter name. The form should behave exactly as now: same document loading, same printing with progress shown, same SMS sending. Sibling document forms need the same cleanup.

Today the form builds its original document with New DocumentCls(IIf(DocCode > 0, DocCode, 0), IIf(DocCode > 0, 0, -DocCode)). IIf returns Object, so the constructor's arguments rely on implicit conversion and late overload choice. That fails under strict typing. I'll wrap each argument in CInt, the same fix DocumentForm gets. That keeps the existing rule: a positive code goes in the first argument, and a negative code goes negated in the second. I'm keeping IIf rather than rewriting it as If(...). That matches DocumentForm, and since both branches are just values, IIf's evaluation of both sides does no harm. DocCode is checked against Nothing first, so the conversion only runs on a real value.

Both save paths call PrintDocumentSystem.PrintDocument(Document, noProgress:=False). I'm switching both to the positional form (Document, Nothing, False). This only works if the second parameter accepts Nothing and the third is still the progress flag. I still need to check PrintDocument's current signature and overloads before relying on that. The DialogResult-before-print ordering, the SMS step and Me.Close stay as they are. A test should cover three things: a positive code loads DocumentCls(n, 0), a negative code loads DocumentCls(0, n), and printing after save still shows progress.